FtpSession, across its partial class files, talks to its collaborators through names nobody can read: bphfd, fffhi and vdacx as interfaces, lgwgj for the session state, mzrtm for whether the user is logged in, pzmsh for resetting login, ggvaj for starting the timeouts, and more like these. Reading or reviewing the command loop means guessing what each one does. The goal is for these members and types to carry names that say what they are for, with no change in behaviour. That way the session and login logic can be maintained safely.

In the command loop, these opaque names control the important decisions. The switch over this.sessionState.lgwgj picks the handling for each state. The check command.RequiresLogin && !this.login.mzrtm sends NotLoggedInReply. After the nested command runs, a finally block calls this.login.pzmsh() and then TrySetState(FtpState.Running). The loop breaks when the state is FtpState.EndingSession. Before InitializeAsync, the session calls this.timeouts.ggvaj(). Each name only makes sense once you work out how it is used. So I want meaningful names: IServerSession, IChannelInfo and IOutgoingChannel for the base interfaces, State, IsLoggedIn, Reset and Start for the members used here. In the other partials: FtpSessionState, LoginState, TimeoutTracker, FtpModuleHost, UserName, ClientName, Session, ChangePassword, AcceptUser and the LoginStep values.

This is a rename only. I keep every condition and every call order as it is. Start is still called before InitializeAsync. Reset still comes before TrySetState in both finally blocks. The default branch still formats the state as 0x{0:X4}. An alternative would be to add readable wrappers next to the old members, but that would leave two names for one thing. I would rather rename the declarations directly.

Since FtpSession is partial, every partial that lists base types has to switch to the new interface names. Each list names the same set, and one partial orders them differently, which is fine. The declarations of the login, state, timeout and host types also need renaming, and so does every caller in the project. Some names, such as iynlj.lhuii, myaob and itozz, are outside this pass. A build is the main check. Tests should confirm that commands needing login still get NotLoggedInReply before login. They should also confirm that the login state resets after the nested command, and that an EndingSession state still ends the loop.